Wherever the app offers to start post.exe after a Yes or No answer, it builds the path by simply appending "\post.exe" to TestDirectory or to the program folder. When TestDirectory is relative, contains ".." segments, or ends with a backslash, the path handed to Shell is not a clean absolute one. Every launch site should pass post.exe's normalized, fully qualified path.

Today each branch calls Shell on TestDirectory & "\post.exe", or on My.Application.Info.DirectoryPath & "\post.exe" when TestDirectory is empty, and keeps the returned process id in F. That raw concatenation passes along whatever form the folder string has. A relative TestDirectory is resolved against whatever the working directory happens to be. A trailing backslash produces a doubled separator, and ".." segments are left in place. The Direct = VB.Left(Direct, 2) lines beside the launch don't feed into the Shell call, so they can stay as they are.

I'll wrap each concatenated path in System.IO.Path.GetFullPath before handing it to Shell. That gives an absolute path with the separators and dot segments collapsed. It is less intrusive than rewriting how TestDirectory is stored, or switching to Process.Start. The Yes and No branches here, and the matching launch sites in the other forms, all need the same treatment so no caller is left with the old form. Where a caller already wraps the path in quotes, the quotes have to go around the normalized result. GetFullPath can throw if TestDirectory contains invalid path characters, and a relative TestDirectory is still resolved against the current directory at the moment of the call. A test should pin down that a trailing-slash TestDirectory, a ".."-containing one and an empty one each resolve to the expected absolute post.exe path.